The serial receive code drives its one-shot timer with bare -1 arguments wherever it arms, re-arms or stops Timer1: at startup, on data arrival, when the buffer fills, and inside CheckStatus. A reader has to know that -1 means "never" to tell a stopped timer from a one-shot one. We want these calls, and the comments that explain them, to say "infinite" by name. Timer behaviour must not change at all.

Right now Timer1 is a System.Threading.Timer that is only ever used as a one-shot. It is created fully disarmed with -1, -1. On each data arrival it is pushed back with Change(BaudWeight, -1). When the receive buffer is full it is forced to fire at once with Change(0, -1). CheckStatus stops it with Change(-1, -1) and then re-arms it with Change(BaudWeight, -1) on each of its branches: the empty queue, Waiting, and after DisRev. The -1 is the magic value for "no period" or "never". Written bare, it hides the difference between stopping the timer and scheduling a single fire, and that difference is the whole debounce design.

Timeout.Infinite is the framework's named constant for that value. Using it keeps the semantics exactly the same and makes each call read as what it is. I prefer it to a local constant of our own, since anyone who knows the Timer API already knows this name. It also gives no room for a sign or type mix-up, because it is an int and so matches the int overload of Change. The change has to be made everywhere together: the data-received handler, CheckStatus, and the constructor in the form file. The constructor comments mention "-1" explicitly, so I reword them to say Timeout.Infinite. A test has little new to check. A fast check is that rapid chunks still delay display until the line has been idle for BaudWeight, that a full buffer still triggers processing at once, and that nothing fires before the constructor arms the timer.